Undo the per-ticket fallback handling in the license collection and activation paths. Today, when the shop API returns nothing for a rental or normal ticket, the ticket is quietly marked NG with a "could not get license information" message. When a failed group's EC ID matches no ticket, it is counted as an error and skipped. The aim is to return these paths to their earlier, simpler form. The test suite should stop expecting the rental ESCON NG row, so this work stays limited to the login-dialog fixes that go with it.

In this class the collection loop calls getRentalTicketForCollect for rental tickets and getTicketIdForCollect with "1" for the others. If the call returns null, it sets ActivationKbn to KBN_NG on the ticket, its new-ticket clone and its upgrade clone, writes the "ライセンス情報を取得できませんでした。…" message, and moves on to the next ticket. The delete path that calls getTicketIdForCollect with "3" has the same kind of guard. In the error-code handling, a FindIndex by EcCubId that returns -1 increments errCnt and continues instead of indexing.

I'm taking out all four of these branches together. They exist mainly to support one test case: a rental "ESCON有期製品" ticket whose ESCON session is not signed in, expected to show "失敗" and that message. The matching test changes drop that ticket and the rental parameter of ToActivate. The expected kinds become just KBN_NG and KBN_NOT_FOUND_TICKET, for the Exceed and ESCON rows. Keeping only some of the guards would leave behaviour that no test pins down, so I'd rather remove them all than keep a partial set.

I need to be honest about the cost. Once the guards are gone, a null result leads straight to rtn.ticketId[0]. A -1 index leads straight to _tickets[iTargetErrIndex]. Both would throw instead of producing an NG row. I'm updating the comment near FindIndex to say this lookup has no -1 check, so the gap is visible to the next reader. Whether and how these paths should handle an empty reply needs a separate look. It should not be hidden in this work.

The companion work is the login dialog. frmLogin now sets DialogResult to OK only on success, instead of btnLogin always closing the dialog. After a code-8 reply the dialog stays open with the new ID filled in. Owned message boxes are disposed when the dialog closes. The app test that drives "renamed" through the code-8 prompt and then signs in covers that part. The DorriLor test now sets XDG_DATA_HOME so that a login file stored by a manual run isn't read. For this file, the tests should pin down that the activation-loading result holds exactly the two expected kinds and rows, with unchanged wording for the Exceed and ESCON rows.